Programs can change the time settings and react to the application losing focus or being paused, but none of this is checked against the simulated engine the tests use. I want it shown that capping the maximum frame delta limits how much game time a slow frame adds, and that a capture frame rate then fixes each frame's step whatever the real delta is. I also want it shown that focus and pause programs run, with their parameter set to the new state, when the application loses or regains focus or is paused and resumed, including the focus event at startup.

The time and application-lifecycle behaviour needs to run through the test engine the same way the other program tests do. I will build an OnStart program from SetTimeProperty, Wait and LogMessage actions. For the lifecycle check, OnApplicationFocus and OnApplicationPause blocks each get a Parameter with the id IsFocused or IsPaused, and two LogMessage actions: one with a fixed message, and one whose _messageVar is that parameter. The logged text then shows both that the program ran and the value it received.

For timing I will use frames with a real delta of 0.25 s. With MaximumDeltaTime at 0.1, three frames should give only 0.3 s of game time, so a 0.5 s Wait is not done yet and nothing is logged. Three more frames pass 0.5, and "capped" appears. Then CaptureFramerate is set to 50. That should make each frame 0.02 s even though real frames are still 0.25 s. A 0.2 s Wait should still be waiting after nine frames and finish within two more. These bounds assume the engine keeps applying the cap and the capture rate after the action sets them, and that a capture rate takes priority over the real delta. I need to check that the simulated Time handles both, and that RunFrames accepts a per-frame delta.

For the lifecycle, the engine needs a way to raise focus and pause changes from the test. After Start(2), I lose focus, pause, run two frames, then resume and regain focus, and run two more frames. The expected log is "focus True focus False pause True pause False focus True". So the engine has to send a focus-true event when it starts, and no pause event at startup. The order of the later events must follow the order the test raises them. If pause were also sent at startup, the assertion would fail, so the start-up behaviour must be settled in the engine and not in the test.

The test should fix the boundaries: nothing logged at three capped frames and no "captured" at nine captured frames, then each message after three more capped frames and two more captured frames respectively. That catches an engine that ignores the cap or rounds the capture step wrongly.